In the device view, the "select all" checkbox can show the wrong state after the devices finish loading. It is evaluated only once, before the device list exists, and is never refreshed. It should reflect the loaded devices as soon as they appear.

The constructor calls InitializeDeviceList and then raises a property change for SelectAll. As the existing comment says, the device load may still be pending at that moment, so the getter returns null. When InitializeDeviceList later fills m_allDevices through AddRange and raises a change for CurrentDevicesView, nothing tells the binding to read SelectAll again. The checkbox therefore keeps the stale null state until some unrelated change refreshes it.

The fix is to raise SelectAll right after CurrentDevicesView in InitializeDeviceList, once the devices are in the list. I keep the early raise in the constructor and extend its comment to say a second notification follows. I am not trying to make the constructor wait for the load. The alerts view model gets the same treatment in GetAllAlerts. A test should construct the view model with a delayed device load and check that SelectAll is notified again after loading and then reflects the devices' selection.